The example that prints reflection facts about types loaded into a DefaultUniverse, and its matching unit test, look up types from the loaded library in two separate ways. AssemblyHelper comes from the assembly returned by LoadAssemblyFromFile, but DataPointCollection goes back through metadataType.Assembly and enumerates all types a second time. Both lookups should come from one enumeration of the loaded assembly, so the sample and test are simpler and only check what they mean to check.

At the moment the example calls universe.LoadAssemblyFromFile(library).GetTypes() and picks AssemblyHelper by full name. It then reaches DataPointCollection by calling metadataType.Assembly.GetTypes() again and taking the BaseType of the match. That second path enumerates every type in the assembly a second time, which is wasted work. It also makes the DataPointCollection lookup depend on the Assembly property of a universe type resolving back to the loaded assembly, a detail these lines do not mean to test; they only want the base type's Name, IsMetadataOnly and IsDisposed values. Both types live in the same loaded library, so I will keep the result of the first GetTypes call in a local Type array and run both First queries against it. I will not add a separate Assembly variable, because the type array is the only thing either lookup needs.

The test in the other project is built the same way, so I will make the same edit there. Its assertions, including the ones on baseType's generic definition and generic arguments, stay as they are. They should still show that the base type found from that single array is metadata-only, and that nothing is disposed until the universe is disposed.